In the massing capture code, the private helper that turns a railing's path into a polyline is named just `Path`. That is vague, and it reads like, or can be mistaken for, the standard `Path` type. It should have a name that says it produces a railing path, with behaviour unchanged, so the call site in the mesh-building loop reads clearly.

In MassingCapture, the loop that builds each SourceMesh passes `RailPath: e is Railing railing ? Path(railing, place) : null`. The helper it calls is a private static method named `Path`. It takes the Railing and the placement Transform and returns a nullable float array. It returns null when `railing.GetPath()` has no curves. The name says nothing about railings. It also looks like System.IO.Path, and with file-system code in the same file that could become ambiguous or at least confusing. Renaming it to RailPath makes it match the SourceMesh parameter it feeds.

This is a pure rename. The signature, body and doc comment stay as they are, and the only call site is the one in the loop. RailPath as a method name sits beside the RailPath named argument without conflict, because named arguments bind to parameters, not members. Nothing observable changes. The existing railing capture tests should still pass, and a path with no curves should still yield null.